When compressing a file that is opened to become the new file is cancelled from the progress form, the open file ends up pointing at the partial output, which is then deleted. After a cancel, the file should stay on its raw recording so it still exists and can be used.

Right now FileCompressor, once it closes the writer, sets file.FullPath to m_NewFileName and file.Filename to its name part whenever m_BecomeNewFile is set. It does this even when m_CancellationPending is true. The cancellation branch then deletes m_NewFileName, so the file object refers to a path that no longer exists. The existing comment admits this can happen. The fix is to make the switch happen only when the compression completes, by adding !m_CancellationPending to that condition and rewriting the comment to match. I could instead move the reassignment below the delete, or restore the old path after deleting, but gating it is simpler and never leaves the object in a wrong state.

A test should follow the open path (MainWindow.CompressFile). It writes a raw TSQ, builds a compressor with becomeNewFile true, and cancels from the progress callback. It then checks WasCancelled(), that Raw.FullPath still equals the raw path, and that the file exists.